If the application calls CloseSpashScreen very soon after ShowSplashScreen, the close can be lost. The splash thread has not yet created its window and view model, so the close does nothing and the splash stays open. Two quick calls to ShowSplashScreen can also each start a splash thread. A close requested during startup should take effect as soon as the splash is up, and only one splash should ever start. Separately, the splash image should stay usable after its source stream is gone.

Right now ShowSplashScreen only checks whether splashScreen is null before it spawns a thread. That thread builds the window and splashScreenViewModel, shows the window, calls Start, and then runs the dispatcher. Until the thread assigns those fields, both guards are open. A second ShowSplashScreen sees null and starts another thread. CloseSpashScreen sees a null splashScreenViewModel and quietly returns, so the splash never closes. The cause is that the caller thread and the splash thread share state with no coordination.

I'll add a lock object and two flags: one marks that startup is in progress, the other records a close that arrives during that window. ShowSplashScreen checks and sets the starting flag under the lock. CloseSpashScreen, under the same lock, either records the pending close or copies the current view model into a local and calls Close outside the lock. Once Start returns, the splash thread clears the starting flag and reads the pending request. If a close was requested, it queues the Close on its own dispatcher with BeginInvoke, so the close runs once Dispatcher.Run begins and not before the message loop exists. I could instead poll or spin-wait in CloseSpashScreen until the view model appears, but that would block the caller, so recording the request is simpler. Resetting closeRequested on each new show keeps a stale request from closing a later splash.

For the image loader, I'll set BitmapCacheOption.OnLoad so the bitmap decodes fully at EndInit and does not depend on info.Stream later. A test should call Show and then Close immediately and assert the splash thread exits. It should also check that two rapid Show calls create only one window.